The building hint panel looks up timed events by bare numbers: 5 for the shorten-time event, 6 for the building discount, and 10 for the instant-finish discount. Readers have to know which event each number means, and a wrong number would quietly apply the wrong discount to a price or a timer. Every event check and every read of an event's discount table in the panel should name the event it means. The gold prices, level-up durations and percentage labels the player sees must not change.

Right now the hint panel calls GlobalFunction.CheckHaveEvent with literal numbers and indexes Main.Event_Info with the same literals. There are several such spots. The per-second money refresh uses 10. The building-info setup uses 5 to shrink LvUpTotalSecond and to show the "縮短時間" percentage, and 10 for the finish price. The upgrade button's "折扣" label uses 6. The finish button's "折扣" label uses 10. The finish click recomputes the charge with 10, and the timer recomputation near the end of the file uses 5. Each time, the check number and the Event_Info index must agree, and nothing in the code says what 5, 6 or 10 mean. The only hint is the comments nearby.

The fix is to name these events through the EVENT_TYPE enum: SHORTEN_TIME, BUILDING_DISCOUNT and FLASH_BUILDING. I pass the enum member straight to CheckHaveEvent and cast it to int only where it indexes Main.Event_Info. I'm not adding local constants to the class. Other screens, such as troops, technology and battle select, make similar checks, and a class-level constant would just move the magic number somewhere else. Passing the enum to CheckHaveEvent probably needs a matching signature or overload in GlobalFunction. That sits outside this file, so I need to confirm it compiles before relying on it. The Event_Info index keeps an explicit (int) cast, because the table is indexed by number.

The main risk is the underlying values. SHORTEN_TIME must equal 5, BUILDING_DISCOUNT must equal 6 and FLASH_BUILDING must equal 10. If any of them is off, every affected price or duration changes silently, and a spot-check of the UI would not obviously catch it. I'll check the enum definition before touching call sites. I also have to keep each pair consistent at every call site, so the check and the Discount lookup use the same member. In the duration branch, the shorten-time factor is applied to LvUpTotalSecond and then shown as a percent, and both uses must refer to SHORTEN_TIME. One existing quirk is that Discount is indexed with a cast (int)idx in one place and a plain idx elsewhere. That makes no difference to the result, so I'm leaving it alone.

The rounding itself stays as it is. Math.Ceiling after the multiply means 101 × 0.5 still charges 51 and 3600 × 0.8 still gives 2880. The labels still compute (1 − multiplier) × 100 for the discount text and multiplier × 100 for the time text, so 0.7 shows "30%折扣" and 0.8 shows "80%". The finish click still recomputes the price from the live remaining seconds rather than reading it from the label. Only the identifiers change.

The same cleanup is probably needed elsewhere: troops, technology, the scene manager and battle select make similar checks, and the flag lookups in GlobalFunction use a bare event id. I'll check each against its enum value separately. Those call sites don't all use the same enum name, so I shouldn't assume one type covers every event.

A test should hold known Event_Info discount tables and check several outputs against the pre-change numbers. It should cover the finish price for a given remaining time with and without the flash-building event active, the total level-up seconds with the shorten-time event, and the text of both "折扣" labels and the "縮短時間" label. It should also check that the gold shortfall check on the finish click uses the same discounted amount that the label shows.